Several test classes each keep their own private copies of helpers for finding a grid row, a control's postback name within a row, and the postback target of a link after some text. The copies have drifted apart and behave differently. The tests want one shared version on the browser object that they can all call.

Right now AdminATests has static Row and InRow helpers that take a Browser. AdminBTests has its own InRow, which matches a name attribute after a key, and a Link helper that only handles the &#39; quote form. FrontTests has LinkAfter(html, text), which needs the link to follow the text directly after whitespace. These are three slightly different regexes doing the same job. I'll put Row, InRow and LinkAfter on Browser so they run on its current Html.

Row returns the first tr that contains the text. InRow looks inside that row for a UniqueID that ends in $id and is followed by a quote or &, so it catches both input names and __doPostBack targets. LinkAfter takes the first __doPostBack after the text and accepts either a plain quote or &#39;. It is looser than the FrontTests version, so it could land on a later link. That is probably fine for the current callers, but each call site still needs a look. Row throws if nothing matches. AdminBTests' old InRow matched by name only, so its ImageButton calls should be checked to still resolve. The existing tests that now call these helpers are what will pin them down.